The CalDAV, cloud-storage and Microsoft Graph code compares responses against the named HTTP status members for 207 Multi-Status and 429 Too Many Requests. We probably need these projects to build for a target framework whose HttpStatusCode does not define those names. Multi-status handling and throttling retries must behave exactly as they do now.

Right now this command's Success property and ParseResponse both check for HttpStatusCode.MultiStatus. The other CalDAV command, the IceWarp and OwnCloud folder checks, and the Graph batch and synchronizer code similarly depend on HttpStatusCode.MultiStatus or HttpStatusCode.TooManyRequests. My guess is that those enum members are missing on the framework we want to add, so these references would stop the build. I could put each use behind conditional compilation or add a shared constants class. Casting the literal, as in (HttpStatusCode)207 and (HttpStatusCode)429, is smaller and gives the same underlying value, so runtime behaviour stays the same.

The cast is still a constant expression, so it works as a switch case label and inside the `not (... or ...)` pattern in IsSkippableItemError. The relational bounds in that pattern use BadRequest and InternalServerError and stay as they are. I still need to search the files not covered here for any remaining uses of these named members. Tests should confirm two things. First, a 207 response still makes Success true and ParseResponse return true, while any other code makes both false. Second, a 429 in a Graph batch is still retried and is not treated as skippable.